The macOS map gives no sign of what the maps cover. Users can't see the area of the maps already installed for the map type on screen, and when they pick a map in the map manager they can't see where it lies before downloading it. The map should outline the installed coverage in one colour and the selected map's coverage in another, redrawn as the selection changes.

The map rendering code in this class draws waypoints and other overlays, but nothing draws coverage. The data is already in the services. IMyCoverageService can give the coverage of the installed maps for a map type id. IMyMapsService holds a SelectedMapCoverage that the map manager's window sets from its view model's message, and that window then asks for a re-render. What is missing is a drawing step that reads both. I'll add a static async DrawCoverage(canvas, mapRect). It strokes the installed coverage in green and the selected coverage in red, with one SKPaint shared by both, projecting each point through SKMapTiles.FromLatLong_Web and offsetting it by mapRect.Moving, as the other overlays probably do.

Coverage polygons come in two shapes. A polygon with two points is a box given by its opposite corners, as the test data's "South" map shows. So I expand it into four corners, mixing the longitudes and latitudes of the two points. The wgs84Pt constructor takes values scaled by 1e6, so the components I read back need that factor again. Either coverage can be null, for example when nothing is selected, and I treat that as having no polygons. I close each path before stroking it. The caller that renders the map still has to invoke this, and that needs a look. A test should pin down that a two-point polygon becomes the expected four-corner box.